Frames subscribe to the shared GUIEventMgr.funcs table by bare integer index. One example is 885 for closing the guild-apply list frame. These magic numbers are hard to read, easy to mistype, and hard to search. Each subscription should name its event so the code documents itself.

Right now OnActive adds OnCloseGuildApply4ListFrame to GUIEventMgr.funcs[885], and OnDeactive removes it from the same slot before calling base.OnDeactive. The comments stress that the add and the remove must match. With a raw literal, nothing tells a reader what 885 means. Nothing stops one side from drifting to a different number either, which would leave a stale or doubled handler. The fix is to index with the named GUIFrameEventID member, eCloseGuildApply4ListFrame, cast to int, on both sides. That keeps the table's int indexing and changes no behaviour.

I also considered a local const or a helper method per frame. That would scatter names again, so I use the shared enum that the other frames are moving to. The risk is an enum member whose value differs from the literal it replaces. I still need to confirm that eCloseGuildApply4ListFrame equals 885. A test or compile-time check should pin that down, so subscription and unsubscription hit the same slot as before. The rest of the frames across the project get the same treatment.